Local variables across the UI and input scripts use the "its" prefix, which in this codebase also marks fields (itsCurrentReceiver, itsCamera, itsMouseTime). Reading a method, you can't tell at a glance whether a name is per-call state or an object member. Locals should follow the same "the" prefix that parameters already use. Behaviour, public signatures and sprite assignments must stay exactly as they are.

In UiSpriteUtil, SetupButtonS fetches the Button into a local called itsButton. It copies its spriteState into itsState, sets the highlighted, pressed and disabled sprites from theStart + 1, + 2 and + 3, and writes the state back. SetupTogglesT loops with itsToggle over every Toggle below the transform, inactive ones included. These are plain locals, yet their names look like fields. MouseClickDispatcher shows the clash most clearly: itsReceiver (local) sits beside itsCurrentReceiver (field), and itsMousePos (local) beside itsMousePosition (field), and the two are easy to mix up. The convention I want is "its" for fields only and "the" for parameters and locals, matching the existing parameter names.

The Button local cannot simply become theButton, because the parameter already carries that name and C# would reject the clash. I'll call it theUiButton so it still reads as the UI component. itsState becomes theState and the loop variable becomes theToggle. Only local names change. The SpriteState copy-modify-assign step and every index stay the same. The same sweep has to go through UiSpriteSetup, SettingSpriteSetup and MouseClickDispatcher, leaving real fields such as itsCurrentReceiver, itsMouseTime, itsHoldButton and itsUnitRect untouched. Probably a few more scripts need it too. No test is needed beyond a clean compile and the same skinned buttons, toggles and click dispatch as before.